The light-manager and parfocal-correction component in MicControl no longer builds against the current Api and ClientLayer assemblies. The on/off enum now uses different member names. The `ZENLELIO.MTB.Tool` namespace is gone. The exception code used for hardware-init failures is not the one the other components use. The base class also exposes `SetKeyLabelCmd` with a different accessibility. I want this component, and its sibling components, to compile again and behave exactly as before. That covers the same bit interpretation, the same "failed read means off" rule and the same events, with init failures reported the same way as elsewhere.

Right now this component decodes CAN29 notifications and descriptor reads into `MTBOnOff` values. For parfocal correction, `data[4] == 0x00` becomes off and anything else becomes on. For the light manager's temporary off state, bit 0 of `m_OffStatus` set means off. `ReadLightManagerTemporaryOnOff` returns off when `ReadOffStatus` fails. `ReadParfocalCorrectionOnOff` treats any descriptor value other than 0x01 as off. All of this is written against enum members spelled `ON` and `OFF`, which the updated Api no longer provides. It now uses `On` and `Off`. The file also imports `ZENLELIO.MTB.Tool`, but that namespace no longer resolves. `MTBTool.ConvertCan29Long` is still needed, so the helper probably now lives in one of the namespaces already imported, Api or ClientLayer. I need to confirm that, and then the extra using can simply go.

The fix is mechanical, but it has to be exact. Each ternary and comparison keeps its orientation, with only the member names changing. Parfocal with `data[4] == 0x00` stays off. Bit 0 set stays off. `SetLightManagerTemporaryOnOffCmd` still clears bit 0 for on and sets it for off, and the other bits in `m_OffStatus` stay whatever the last read or notification left there. `SetParfocalCorrectionOnOffCmd` still writes 0x01 for on and 0x00 for off to descriptor 0x1100, sub 0x40. I don't want to add an alias or compatibility shim for the old names. The rest of MicControl is being moved to the new spelling at the same time, so a shim would only keep two vocabularies alive.

The two init-from-hardware catch blocks currently throw with `MTBExceptionCode.MTBIOException`. The LED lamp and axis components report the same `errInitFromHW` resource string with `UNEXPECTED_EXCEPTION` and `InitFailed`, and the same sweep moves both to `ControlWareMissMatch`. That is what I'll use here, so that callers keying on the code see one consistent value for "hardware init failed". The message text and the wrapped inner exception stay unchanged. This is a visible change in which code a caller receives, so anything matching on the old value needs a look.

`SetKeyLabelCmd` is declared `protected override`. The base declaration is probably public now, and C# refuses an override that changes accessibility, so it becomes `public override`. The body stays as it is: any `keyIndex` other than 0 returns without doing anything.

The same sweep touches the sibling components. There, `MTBLightManagerModes.NONE` and `AUTOMATIC_LM` become `None` and `Auto`. `MTBLimits.Off` becomes `None`, and `MTBMotorization.NotAvailable` becomes `None`. Config-file and scale errors move to `ErrConfigFile` and `DRVScaleMissing`. One subtle spot is in the light-manager mode decoding: an empty mode still has to be promoted to `Auto` after the OBJ and REFL bits are or-ed in. The early return in the mode setter also compares against `None`, so it must keep working when the requested mode shares no bit with the supported modes. I also need to search the remaining files for leftover old member names and for stale `ZENLELIO.MTB.Tool` imports.

Tests should pin the decoding edges. A parfocal notification with byte 4 equal to 0x00 must yield off and raise the event before `m_ParfocalCorrectionOnOff` updates. An off-status value with bit 0 set must yield off, and with bit 0 clear, on. A failed `ReadOffStatus` must return off. A descriptor value of 0x02 must read as off. Setting on and then off must toggle only bit 0. An exception during init must surface as an `MTBException` carrying `ControlWareMissMatch` and the inner exception. `SetKeyLabelCmd` with a non-zero index must be a no-op.